The inspector-value helpers rely on the reflection members Type.IsSerializable and FieldInfo.IsNotSerialized, which newer .NET runtimes probably flag as obsolete, and there is a leftover unused using. The build should be clean, and the serialization rules must still match Unity's.

Today IsSerialized rejects a field if it is init-only, a literal, or IsNotSerialized is set. IsGameSerializableClass accepts a type only if it is a concrete class, IsSerializable is true, it is not a Unity Object or a Delegate, it lives outside the core and UnityEngine assemblies, and it has a parameterless constructor. Both flags really just report whether [NonSerialized] or [Serializable] was written in the source. So I ask for those attributes directly with IsDefined, passing false for inherit. That mirrors Unity, which only honours an attribute declared on the type itself. I keep the rest of each check exactly as it is. System.Collections has no remaining use in the file, so I drop that using.

An edge case is how IsSerializable answers for framework types on some runtimes. Here that does not matter, because types from the core assembly are already excluded. A test should check three things: a [Serializable] class with a private parameterless constructor is still accepted, a plain class without the attribute is rejected, and a [NonSerialized] public field is still skipped.